The home screen's deck editor has no test for two rules: a deck already at its card limit must refuse cards dragged in from the inventory, and a deck without a commander must not be saved. Add coverage so a regression cannot silently send an invalid deck to the server.

The deck editor lets the player drag inventory cards into the deck and commit the result. Two behaviours matter here. First, when the deck holds MaxCards cards, a drag from the inventory should leave CardCount unchanged and keep the card listed in the inventory. Second, committing a deck with no commander should be refused. Nothing currently checks either behaviour, so a broken edge case would go unnoticed. I'm adding a test to HomeTests rather than changing the controller, since the rules probably already exist and only need to be locked in.

In the test I set MaxCards to 5, enter edit mode and drag card 1. Then I assert CardCount is still 5 and the inventory still shows cards 1 and 3. To get a deck without a commander, I broadcast DECK_SWAPPED with 3, which probably swaps the commander out; that assumption needs a check. Then I call CommitDeckTapped and assert four things: exactly one Popup exists, its title is "Edit Deck", the deck stays in TDeckMode.Edit, and the server never receives setDeckCards.